Texture names are converted to local path form as soon as they are resolved, so the '\' separators are lost. The engine compares texture names with '\' in them, so those comparisons can miss. Texture names should keep their original form, with conversion happening only when the file is actually opened.

Right now GetTexturePath and GetTexturePathRelative both pass the name through ToLocal. The class summary says '\' is taken as a separator, so ToLocal presumably swaps it for the local separator. That means the string coming back from these methods is no longer the string the engine uses when it compares texture names. The engine keys on the '\' form, so a texture that was resolved through FileSystem may fail to match one named elsewhere. I want both methods to return the name unchanged and to update the summary so it says texture names keep their '\'.

Conversion still has to happen somewhere. Whatever code opens the texture file, whether a loader or the ContentManager path, probably needs to call ToLocal or something like it at that point, and I still need to check those callers. The other Get*Path methods keep their current behaviour. A test should check that a name containing '\' comes back byte-identical from both texture methods and that the file still loads on a system that uses '/'.